When a menu item renderer's Draw runs for an element that is not an IMenuItem, it still saves the canvas and sets up a graphics wrapper, including DPI, before it notices there is nothing to draw. The wanted outcome is an early exit that does no setup work and leaves the canvas untouched.

Right now Draw calls canvas.Save() first and stores the result in savedLayer. It then builds the graphics object and sets DpiY from the display metrics. Only after that does it cast Element to IMenuItem. If the cast fails, it calls canvas.RestoreToCount(savedLayer) and returns. The output is correct, but the save/restore pair and the graphics setup are wasted on an element that never draws. The bail-out also needs its own restore call, which is easy to forget when the method is edited later. I plan to move the cast and the null check to the very top, before the Save, so the early return needs no cleanup at all. The comments about skipping base drawing go with it. Wrapping the whole body in try/finally was another option, but it only covers the wasted work rather than avoiding it.

The renderer in the diagramming project has the same late check and the same restore-then-return step. I'll give it the same reordering so the two stay consistent. The normal IMenuItem path has to stay as it is, and a non-menu element must still draw nothing, base image included. A test should check that Draw with a non-IMenuItem element leaves the canvas unchanged: no drawing and no Save.